Duct dimension editing is gated by a different licence entitlement than drawing ducts. It covers the double-click edit, resize from the edit panel, the edit-dimensions command and applying a new size. A user licensed to draw ducts may therefore be blocked from resizing the ducts they just drew. The entitlements across the add-in are being brought into one consistent, smaller set. Dimension editing should be governed by the same entitlement as duct drawing, so that one licence covers drawing and resizing ducts.

DuctDimensionCommands checks `LicenseEntitlement.DuctDesign` in four places. These are the double-click handler, before it reads `DuctMetadata` and calls `CanEdit`, then `ResizeFromEditPanel`, `EditDimensions`, and the private `Apply`, which checks again before writing the new size. The drawing commands in the other command classes (route, branch, elbow and so on) and `2DDUCTINFO` now require `DrawDucts`, replacing their old `Draw` and `Duct` names. Leaving the dimension commands on `DuctDesign` would keep a separate entitlement alive just for resizing. If the enum no longer defines it, this file probably stops compiling.

Resizing an existing duct is part of the same work as drawing it, so I am moving all four checks to `DrawDucts`. I am not folding them into `UseAdvancedTools`, which now covers slicing, downstream deletion and label cleanup. Each check keeps its place, including the early return in the double-click path, so an unlicensed user sees no prompt. I am changing only which entitlement is named. `Apply` keeps its own check even though its callers have already passed one. That way every entry point reaching it stays consistent and none is left on the old name.

Beyond this file, I still need to search the rest of the project for `DuctDesign` and the other retired names. That includes ribbon and palette enablement and any tests that list entitlements. A test should show that a licence granting `DrawDucts` allows the double-click edit, panel resize and edit-dimensions paths. It should also show that a licence without `DrawDucts` stops all three before any document change.